When the environment builder runs in editing mode, it can go on past the point where it should stop for that mode. It can fail when the object it reads relationships from is missing. It also leaves a stray cube primitive in the scene after each build. Editing should run cleanly and leave the scene uncluttered.

Inside the loop, the code handles a few cases with early continues. When none of them apply, it falls through into the try block that does the full build work. In BuildMode.Editing I want the iteration to stop there and not run that build step, so I add a continue at the end of that branch, keyed on Mode. The relationship backup calls G.GetComponents<RelatedTo>() with no null check. If G is null, probably because the object was destroyed or never found, it throws. Guarding with an empty RelatedTo array keeps BackupRels empty and lets the coroutine go on.

The GameObject.CreatePrimitive(PrimitiveType.Cube) call creates a cube that nothing in the lines shown ever uses. I still need to check whether anything depends on it. The least invasive fix is to Destroy it straight away, not remove the line. Tests should check three things: editing mode skips the build step, a null G produces no exception, and no extra cube remains after the yield.